The admin server's linked-table and lookup rendering can crash when view configuration exists but holds no views, or when a lookup's foreign table matches neither a configured table nor a view. Both cases should render by falling back to a default table.

In the linked-table branch, the code guards the view lookup with a check that `CMSConfiguration.ViewConfigurations` is not null. It then calls `FirstOrDefault` on `ViewConfigurations.View`. When the container exists but `View` is null, that call throws. The lookup branch a little further down already checks `ViewConfigurations.View`, so I align the linked-table branch with it. This assumes `ViewConfigurations` itself is always instantiated, as the lookup branch already does. That probably holds, but I still need to confirm where the configuration is deserialized.

In the lookup branch, the fallback to `TableConfigurations.Table.First()` lives in an `else`. It only runs when the index condition fails. If the index is valid but `_lut.ForeignTable` matches neither a table nor a view, `_lnkTbl` and `_lnkView` both stay null, and the table-building code that follows has nothing to work with. I replace the `else` with a check that both are null, so the default applies in that case too. A test should cover an unmatched foreign table and a configuration with an empty view list.